When two users edit the same PakhshCenter record, the second save silently overwrites the first user's changes. Updates need optimistic concurrency: a save should only go through if the record is unchanged since it was loaded, and the caller must learn whether the save hit a conflict or failed with an error.

The update method currently runs an UPDATE on PakhshCenter keyed only by PakhshCenterId and ignores what ExecuteNonQuery returns. If another user changed the row in the meantime, that change is lost, and nothing tells the caller. On an exception it shows an XtraMessageBox, but it leaves no status behind that the caller can check. The entity already carries MyTimeStamp, which probably maps to a rowversion column named myTimeStamp. So I add it to the WHERE clause and pass it as a parameter. A stale timestamp then matches zero rows. I would rather do this than re-read the row before updating, because the check and the write happen in one statement, with no race between them.

I report the outcome through NetWorkCode. Zero rows affected sets it to 1, meaning a concurrency conflict or a row that no longer exists. The catch block sets it to -1 alongside the existing message box. The success path doesn't assign it, so I still need to check that NetWorkCode starts at 0, or gets reset, before each call. Callers also need a look, so they react to 1, for example by reloading the record and warning the user. The load methods must actually fill MyTimeStamp. Tests should pin down three cases: a fresh timestamp updates the row, a stale one leaves the row unchanged and yields 1, and a failure yields -1.